Writing a log entry with the fluent LogMessage helpers is tedious. Every call must spell out the method name by hand, even though the compiler already knows it. There is also no way to attach a named value to a message as "name=value". Both should be easy so that logging code stays short and consistent.

Right now ForMethod requires an explicit methodName string, so callers write ForMethod(nameof(Send)) or a literal, and a renamed method can leave a stale name behind. I can make the parameter optional and mark it with CallerMemberName, which fills in the calling member's name at compile time. Existing calls that pass a name keep working unchanged. One edge case: if ForMethod is called inside a lambda or a local helper, the filled-in name is the enclosing member the compiler reports, which may not be what a reader expects. This needs the System.Runtime.CompilerServices using.

For attaching data, LogMessage already has a Parameters collection. I'd add AddValue, which appends $"{name}={value}" and returns the message so it chains like the other extensions. A null value formats as an empty string after the equals sign. Tests should check that ForMethod() with no argument records the caller's name, and that AddValue appends exactly "name=value" to Parameters.